The aiming code in the laser emitter's Update uses opaque names and a bare magic number for the radians-to-degrees conversion, which makes the rotation math hard to read and maintain. It should be clearer to read, with the artillery's aiming behaviour left exactly as it is.

In ProjectileLaserEmitter.Update, the artillery faces the player. It takes the vector from Artilary to Player, gets the angle with Mathf.Atan2, multiplies it by the literal 57.29578f to turn radians into degrees, subtracts 90, and sets that as the Z Euler rotation. The locals are called vector and num, and the comment has to explain what 57.29578 means. I'll rename them to difference and angle and use Mathf.Rad2Deg, Unity's own constant for the same conversion. Then the comment can drop its explanation of the constant and keep only the note about the -90 offset and the worked example.

This is a pure refactor. The sign and size of the offset stay as they are. LaserEmitter uses +90 because its beam is cast along -up, so I won't try to make the two offsets match. The same kind of renaming happens in LaserEmitter (A becomes angle) and in JetpackPurchase (Lol becomes Preview). A test only needs to pin that a player directly to the right still gives a Z rotation of -90 degrees.